The math helper class `yVSm` has an unclear name, and all of its methods are overloads called `a` plus one called `b`. Call sites like the standard-deviation getters are hard to read. Give the class and its methods names that say what they do. Behavior must stay identical.

The four getters `kw`, `kx`, `ky` and `kz` each compute a standard deviation from the sample count `graph.qAm8()` and a sum and sum of squares. That covers the weight and the three center components. They call `yVSm.a(int, double, double)`, which reads as nothing. In `yVSm`, `a` is also the integer power function and the even-parity test, so telling the overloads apart depends on argument types alone. I want the class renamed to `MathUtil` and each method named for its job: `StandardDeviation`, `Power`, `IsEven`, `IsOdd`. The bodies stay as they are.

Because the class itself is renamed, every caller must change together. That includes the force and spring code that calls the power overload, plus the recursive and parity calls inside the class. A partial rename would not compile. No logic changes here, so the existing behavior should hold. A test can pin down that the standard deviation for 0 or 1 samples is unchanged, and that `Power` still rejects negative exponents.